The party and health code is very hard to read because its names say nothing about what they do. The DPS member's attack power is called JumpForce. Health is called InitialScale, and pending damage and healing are called Cache and Snapshot. The heal and stun entry points are named Spawn and dt. Several game-context members have opaque names too. I want every name to describe its role: health, gauge, attack timing and cost, threat, stun and animation timers, healing. Nothing in gameplay should change. This matters because balancing and tests currently depend on a hidden mapping between names and meanings.

The controller is the DPS party member. Its gauge refills at a rate of Reserve per second and never goes past Reserve. A countdown starts at Damping, and each time it runs out the member checks whether the gauge holds at least Lifetime. If it does, it deals JumpForce damage to whatever `gameEngine.ga` is, spends Lifetime from the gauge, adds JumpForce times Multiplier plus Bias to `speed`, and plays the attack motion. `TuningValues.Update` moves Cache and Snapshot into InitialScale at up to Capacity per second each, then clamps InitialScale to Capacity. Only its doc comment says that Cache is damage, Snapshot is healing and InitialScale is health. Likewise, the one-line summaries are the only thing that tells a reader `Spawn` heals and `dt` stuns.

The cause is plain: the names do not match the meanings. I am taking the real meanings from usage and from those comments. Capacity is MaxHealth and Reserve is MaxGauge. MinLimit is the current Gauge and Lifetime is AttackCost. Damping is AttackInterval, and DefaultDamping is the running AttackTimer. JumpForce is AttackPower, while Bias and Multiplier are the threat bonus and threat multiplier. On the controller, `speed` accumulates Threat, `isActive` means IsAlive, `gravityScale` is HealthRatio, and `jumpHeight` is an activity countdown. The private `stage` is a stun timer, and `timer` with `threshold` drive the three-frame animation. Offset stays as it is, because nothing here tells me more about it.

I could leave the fields alone and add comments, or put descriptively named properties on top of the old fields. Both choices keep two vocabularies alive, and the healer and tank classes use the same TuningValues, so the confusion would spread. A straight rename across every user is cleaner and changes no behaviour. The same applies to the game context. `fz.ajk` becomes a tweener's Ease with `Tweener.EasingMode`, `ga` becomes the boss, `el` becomes the sprite batch, and `em` becomes the content loader. `BossAttackFrames` becomes a party-motion frame table, because it is indexed by party role and motion state.

The main edge case is serialization. TuningValues has public fields without [XmlIgnore]: Capacity, Reserve, Damping, JumpForce, Bias and Lifetime. Their XML element names will change. Any tuning data loaded from XML probably needs its element names updated, or those values will quietly fall back to defaults, and I still need to check whether such files exist. The fields that are already ignored (health, gauge, threat multiplier, timer, pending values) have no such problem. I also have to keep each assignment exactly as it is. That includes the odd detail that the threat multiplier is [XmlIgnore] while the threat bonus is not. It also includes the order of the stun check, the animation update and the alive check in `Update`.

Other code has to change with this. The healer class and the tank-style Player set the same stats and run the same gauge loop. Player's Score is really threat, and its flashTimer is really a stun timer. The GameContext member declarations, the content loader's frame array, the tweener type, and the callers of `Spawn` and `dt` all need the new names. The tests currently reach into `game.es`, `game.em` and `game.gb` with Walkers and Jumpers, and those have to follow.

The existing TuningValues test should keep its exact numbers under the new names. Max health is 100, with 150 pending damage and 30 pending healing. After one second health is 30, pending damage is 50 and pending healing is 0. A further quarter second brings health to 5. After that, 500 pending healing over two seconds reaches the cap of 100 and leaves 300 still pending. If the numbers stay identical, the rename has not changed behaviour, and the integration test should still drive the DPS and tank members through the renamed accessors.